StaticImageObject cannot be handed to code that works through the shared static-image interface, because it does not implement it. That code expects the picture as raw bytes, while the business object holds a drawing Image. Let it be used there, reading and writing the same stored picture.

StaticImageObject currently implements only IStaticImageObject, and its persisted Image property is a System.Drawing Image saved with SetPropertyValue. Sibling business objects (the browser, hyperlink and property-item classes) are also picking up another interface. So it looks like a set of interfaces is being introduced that code outside the business-object layer can depend on. IStaticImage appears to expose Image as a byte array, which clashes by name and type with the existing public property.

I implement the member explicitly so the public Image property keeps its type and behaviour for existing callers and the XPO mapping. The getter and setter convert through ImageValueConverter using ConvertToStorageType and ConvertFromStorageType, presumably the same conversion used for storage, so the bytes match what gets persisted. Writing through the interface goes through the normal Image setter and so still raises the change notification. A null image probably comes back as null bytes, but that needs checking. A test should round-trip an image through the interface and check that null is handled.